The battle tests only cover the happy path: a room battle whose init info arrives before the start, runs, and settles with a winner. Two server behaviours have no coverage. The first is init info that arrives after the battle start time has passed. The second is a battle end that names no winner. For a late init, the game should not put any units and should instead request the current battle info. An end with no winners should leave every team at a draw and still show the settlement. Please add a test for this path so regressions in late joining and draw handling get caught.

Today `RoomBattleRunsFromInitInfoToSettlement` does two jobs in one method. It logs in as "battle_tester", waits for the main stage, player info and dungeon map, then receives a matched 1v1 room for dungeon 1. It runs until `WCGGStageBattleNormal` is inited and checks that `OBLANOR_010_001_ReqEnterBattle` was the last thing sent. Only after all that does it test the init info, the start and the settlement. A second scenario needs exactly the same entry into the room, so copying that block would repeat the whole setup.

I'll lift the entry sequence into a private static helper that takes the user name and returns the uid, since the existing test still uses uid later on. Each test logs in under its own name, "battle_tester" and "battle_late_tester". That is probably enough to keep their account state apart while they share the `ALMonoTaskMgr` collection. The existing test then starts with a call to this helper, and the rest of it stays as it is.

The new test covers the late case. It receives a `ZALSALIO_010_001_RetBattleInitInfo` whose start time left is set to -1, meaning the start has already passed. It then checks two things: `OBLANOR_010_002_ReqCurBattleInfo` was the last message sent, and `GetActorList` returns an empty list because no units were put. Next it receives an empty `ZALSALIO_010_017_BattleEnd` and asserts that teams 1 and 2 are both `EWCGTeamState.DRAW`. I'm assuming a default-constructed end carries no winner list. That needs a look at how the end handler reads winners, so the test doesn't pass for some unrelated reason.

Cleanup has to stay symmetric so later tests in the collection start clean. The settlement scene opened by the end is reached through `_ATWCGBasicAdditionUIScene<WCGGGUIAddSceneBattleSettlement>.instance` and closed with `quitScene`. After that comes `QuitBattle`, and the test runs until the battle instance is null, the same as the existing test does. If the settlement scene does not open on a draw, that instance access will fail loudly. That is a useful signal, because settlement should appear on a draw too. The edge worth pinning is exactly -1 ms left, which is just past the start. Any handling that treats only a large negative value as late would then be caught.